Several parts of Midador Search read and write the same per-user registry key, Software\Midador\MidadorSearch, for folders, AllowBuild, the application data path, the main window handle, registration values and similar settings. These accesses can run on different threads at once, for example the index builder, the preferences and first-run forms, and index move or delete operations. Nothing keeps one thread's read-modify-write or open/read/close sequence from interleaving with another's, so settings can be read half-updated or lost. Every access to this key should be serialized, with the values and behaviour the helpers return left as they are.

Right now GetApplicationDataUsage, GetFolderList, SetFolderList and GetAllowBuild each open the Software\Midador\MidadorSearch subkey under HKCU, read or write a value, and close it, with no coordination. SetFolderList joins the ArrayList with '|', trims a trailing separator and writes "Folders". GetFolderList splits that string into at most 1024 parts and returns null when it is empty. Other places touch the same key in the same way: the first-run checks for Folders and Extensions, BringMainFormToFront reading MainWindowHandle, the delete and move paths writing AllowBuild, and the code that reads and writes the registration values.

The problem is that these callers probably run on more than one thread. The builder checks AllowBuild while the UI or a move operation sets it to "false", and the folder list can be rewritten while something else reads it. Each registry call is atomic on its own, but the sequences around them are not. A move that sets AllowBuild and then relocates files should not have a builder thread read AllowBuild partway through. I want one mutual-exclusion point that every access to this key goes through.

The simplest shared monitor that every file already references is Registry.CurrentUser itself. Locking on it needs no new static field and no new cross-file dependency. I could add a dedicated private lock object in a utility class, but every other file would then have to reference that member, and the lock is needed in many files. Locking on a public framework object is normally discouraged. Here it is acceptable because the point is for unrelated code throughout the app to agree on one monitor. Since the monitor is reentrant, the first-run code can hold it while ShowFolderChooser runs, and anything on the same thread that calls SetFolderList or GetFolderList does not deadlock.

I am keeping behaviour identical inside the lock. The return values stay the same, including null for an empty folder list and Boolean.Parse still throwing on anything other than "true" or "false". GetApplicationDataUsage still throws if the key or value is missing and still counts only the top directory. A lock statement releases the monitor on an exception, so throws do not leave it held. However, the key handle is still not closed on those paths, as before. GetApplicationDataUsage keeps the lock while enumerating files, which holds it longer than strictly needed, but it is simple and correct.

The riskier spots are elsewhere. The first-run code holds the lock while modal forms are up. The move path holds it across moving the database and the EFS file, and calls EBS.G.Invoke to post progress. If that Invoke marshals to the UI thread while the UI thread is waiting on this same lock, that is a deadlock, so that path needs a careful look. The remaining registry accesses in other files need to follow the same pattern, or the lock protects nothing.

A test should start several threads that call SetFolderList with distinct lists while others call GetFolderList and GetAllowBuild. Every read should match one complete written value, and nothing should throw. It should also check that the single-threaded results are unchanged: the '|' joining and trimming, null on an empty value, and the default "true" for AllowBuild. A nested call made on the same thread while the lock is already held should complete without blocking.